The `TreeNodeChangedType` enumeration member used to signal that a tree node has been relocated is being renamed from `Move` to `Moved`. This brings it in line with the past-tense, event-style naming of the other change types. The SCADA Connect simulator tree model still refers to the old name in its handling of calculation-option attribute changes, so it will not compile once the enum is updated. Update this code to use the new member name. Behavior must stay the same: when the type field of an override category changes, that category's root node and its children are refreshed as a move.

In the attribute-changed handler, the code checks which calculation-option category was affected. There are six categories: control overrides, daily demand adjustments, fire demands, pipe breaks, pump shutdowns and power outages. For each one it picks the matching root node from `RootNodes` by its index constant, such as `CONTROLOVERRIDESNODEINDEX` or `OUTAGENODEINDEX`. If `e.AttributeIds` contains that category's type field (for daily demand adjustments, either `CalcOptionsDemAdjTypeField` or `CalcOptionsDemAdUnitTypeField`), it sets `refreshType` to `TreeNodeChangedType.Move` and sets `moveChildren` to true. Otherwise `refreshType` keeps whatever it was set to earlier in the handler.

The enum member is being renamed to `Moved` so its name matches the naming used elsewhere in that enum. Every reference to the old name therefore breaks the build. This handler has six such assignments. The rename is purely mechanical: the new member should carry the same meaning, so I replace each `TreeNodeChangedType.Move` with `TreeNodeChangedType.Moved` and change nothing else. The `moveChildren` flag and the attribute-id conditions stay as they are. I could add an obsolete alias `Move = Moved` to keep old callers compiling, but that leaves two names for one concept and defeats the point of the rename. Updating the call sites directly is cleaner, as long as every consumer can be changed together.

Other code probably needs the same update. Any tree view or node model that switches on `TreeNodeChangedType` to decide how to redraw, or that raises the move notification itself, probably uses the old name too, and I need to find and fix those as well. If the enum's underlying numeric values are persisted or compared anywhere, the rename must not reorder the members. I should check that the enum declaration keeps the existing order and does not set explicit values that shift.

For tests, the thing to pin down is that changing each category's type field still produces a refresh of the correct root node with change type `Moved` and with children moved. For the daily demand adjustments node, both the type field and the unit type field should trigger this. A change to a different attribute of the same category should not produce a move. Beyond that, a clean build of the whole solution is the main check that no reference to the old name remains.